The AmEventMap fetch does not build against the current data-manager container. The container's GetById now returns an environment manager rather than the old IDataManager, and an unqualified Client reference is ambiguous. Fetching an event map should again build and work for a given environment.

FetchInObject in AmEventMap asks the IDataManagerContainer in ApplicationContext for the manager of criteria.GetEnvironmentId() and reads the map through its Repository with GetEventMap. It stores the result in a variable typed IDataManager, but GetById on the container now returns IEnvironmentManager, so that declaration no longer fits. I'm changing only the declared type to IEnvironmentManager and keeping the variable name dataManager, so the rest of the method is untouched. That includes the Repository access and the rule that a missing map becomes a not-found exception rather than a null result. AmLayer needs the same fix in its fetch, update and create methods.

I'm also adding an alias, Client = BraviDor.Data.BusinessObjects.Client, the same one AmLayer gets. It probably resolves a clash on the name Client between that namespace and another imported type. Whether a Client type exists elsewhere still needs a look.

A test should fetch an existing event map through a registered environment manager. It should also check that a missing map still throws the not-found exception, and that an unregistered environment id surfaces EnvironmentDoesntExistException from GetById.